Many HMI screen, dialog and compound source files carry using directives for namespaces they never reference. These include leftover DigitArcPX3, Model and Logging imports. This clutters the files, hides their real dependencies and produces compiler or IDE noise. The imports should be trimmed to only what each file actually uses.

This screen file, in the SelviVex.Hmi.Screens namespace, imports DigitArcPX3.Messaging, SelviVex.Model.HeatSheet and SelviVex.Hmi.Common.Logging. I believe nothing in the file resolves a type through them. Its real work probably goes through SelviVex.Model, the heat-sheet compound namespace, ZedGraph and the Syncfusion grid and Excel converters, and all of those stay. The same pattern repeats across many other screens and dialogs. The stale directives are probably left over from code that moved or was rewritten. They make it look as if the HMI depends on messaging or logging packages it no longer touches.

I am removing only directives, not project references. That keeps the cleanup mechanical and keeps the risk low. A reference may still be needed elsewhere, so dropping references would need its own check. Extension methods are one edge case. So are types with the same name in two namespaces, where removing an import could change which one resolves. The alias lines, such as Device = SelviVex.Domain.Alarms.Device, stay as they are. The check is a clean build of the whole solution with no new errors and no change in behaviour.